In the test host, every weapon does 1 point of damage, so fights with rivals drag on and the tests never see a rival actually die. The placeholder stats should be tuned so a rival falls to 2–5 bullets, with rockets and grenades hitting harder. The tests should then confirm real kills happen and are counted and paid, not just that the labels exist.

Right now the host's Weapon helper hard-codes "damage", 1 for every weapon type. The end-to-end tests only assert that "label ResultKills:" appears, which is true even with zero kills. I'm adding a damage parameter to the helper. Pistol, shotgun, machine gun and AK47 get 5, and RPG and grenade get 15, so each prefab sets its own hit strength where it is declared. Once rivals really die, the tank's per-kill pay changes the win reward. So the win test can no longer expect a flat +300. It has to read ResultKills and expect 300 plus that count, both in the result label and in prefs.txt.

In this test file, the gameplay test should require "label Kills: 1" and a non-zero ResultKills. Higher damage also makes the fixed timings fragile. The rival-damage test advanced a flat 4 seconds and then expected HP between 1 and maxHp−1 inclusive. A rival could now be killed in that time. So I'll step in 0.1-second increments, at most 40 times, and stop at the first hit. The per-weapon test advances 5 seconds, and a rival may now reach zero or below. So I'm relaxing its bound to just Hp(a) < maxHp, while still requiring a and b to take equal damage.